In the ReadRegistry error handler of the WebUpdateE code, the caught exception variable is named `ex3`. That numbered name hides nothing and only makes the handler harder to read. I want it to have a plain, conventional name so the handler reads cleanly. The error reporting must not change at all.

The catch block wraps the registry reads. One of those reads fetches "EnableNendoDialog" under the subject's key and sets `strctMySubject.bEnableNendoDialog`. The block binds the exception as `ex3`, passes it to `ProjectData.SetProjectError`, shows a MsgBox with "(ReadRegistry)エラー：" plus the Err number and description, and then clears the project error. The suffix "3" is unclear. It suggests sibling handlers, but this one stands alone in its scope, so plain `ex` reads better. I am renaming only the identifier, in the catch clause and in the single place it is used. I am not rewriting the handler to use `ex.Message` in place of `Information.Err()`, because that would change what users see.

One edge case needs checking. If an enclosing scope in this method already declares a local named `ex`, C# rejects the new name, so the build will show whether it is free. No other reference needs updating. A test only needs to confirm that a failing registry read still produces the same message box text.